The generated xLua wrapper classes register their callbacks inconsistently. Some wrap each one in an explicit `new lua_CSFunction(SomeWrap._m_X)` with a class-qualified name. Others use a `(XLua.LuaDLL.lua_CSFunction)` cast. The noise makes the registration blocks hard to read and review, and the two forms drift apart from file to file. I want every wrap's `__Register` to hand its own static callbacks to `Utils.RegisterFunc` and `Utils.BeginClassRegister` in one plain, uniform form. Registered names, table slots and counts must stay exactly as they are, so Lua-side behaviour does not change.

In this wrap, `__Register` builds the object metatable through `BeginObjectRegister`. It registers `Setup` into the method table, `textAsset` and `injections` into the getter and setter tables, and then calls `BeginClassRegister` with `__CreateInstance`. Each callback is wrapped in `new lua_CSFunction(LuaBehaviourWrap.…)`. That is redundant: the methods are static members of the class doing the registering, and the parameter is already typed as the delegate. Method group conversion in C# produces the same delegate without the explicit construction or the class prefix. The DOTween option wraps use a cast instead of a constructor, so I'm normalising both styles to the bare method group rather than picking one of the verbose forms.

I'm keeping everything else fixed: the counts passed to `BeginObjectRegister` (method 1, getters 2, setters 2) and to `BeginClassRegister`, plus the field names and the `METHOD_IDX`/`GETTER_IDX`/`SETTER_IDX`/`CLS_IDX` slots. The one edge case is overload ambiguity. If `RegisterFunc` or `BeginClassRegister` had an overload taking another delegate type with a compatible signature, the bare method group could fail to resolve. That still needs a look in `Utils`. The generator template that emits these wraps probably needs the same edit, or regeneration would bring the old form back. I'll check that alongside the other wrap files, such as the LuaOnGUIBehaviour, MD5Hashing and NGUIDebug ones.

For verification, the project must compile. A Lua-side smoke test should then create a LuaBehaviour instance, call `Setup`, and read and write `textAsset` and `injections`. It should also check that `UnderlyingSystemType` still resolves on the class table.